The print tests' helper that clicks a menu item and handles the dialog it opens is unreliable. It can act on the same dialog more than once, and it leaves a confirmation message box unanswered so the test stalls. It should act once per dialog and answer message boxes with はい.

WithDialogs in PrintTests starts a Timer with a 100 ms interval and clicks the menu item. On every tick it looks up the last modal form in Application.OpenForms and runs act on it. Nothing stops the same dialog from being handled again on later ticks if it is still open. A message box is probably not a Form in OpenForms, so a confirmation box never gets an answer and the click blocks. The timing also depends on ticks arriving while the modal loop runs.

The tests already have ModalAnswers, and HandlerTests uses it to answer dialogs. Rather than improve the timer, I use it here. I set its reply to "Yes", and when a dialog opens I post act onto it with BeginInvoke, so act runs once the dialog has finished loading. I still need to check that ModalAnswers exposes a reply and a per-dialog hook. I also need to check that its defaults, such as a file name that HandlerTests now sets to empty, suit these tests. A test should pin down that each print dialog gets act exactly once and that a message box does not hang the run.